Looking up the combined surgery names for a theatre booking or a surgery request fails: the lookup errors out instead of returning the comma-joined list. Both lookups should return all surgery names for the given unique serial. A request line whose code has no master entry should fall back to its own surgery name. Screens that show the surgeries of a booking or request depend on this.

In TheaterDAL, the booking lookup builds a single aggregated value with listagg over THEATBOOK joined to SURMAST. The request lookup does the same with XMLAGG over PATSURREQMAST outer-joined to SURMAST, using nvl(SRC_DESC, PRC_SURGERYNAME) and INITCAP. Both queries return one aggregate row, yet both end with ORDER BY on TBC_PRIMARY or PRC_PRIMARY. That column is neither aggregated nor grouped, so the database probably rejects the statement. Even where it is accepted, ordering a single aggregate row does nothing. The fix is to drop the trailing ORDER BY. I will not add a GROUP BY, which would split the result into one row per primary flag. The listagg already orders inside the aggregate with within group(order by TBC_PRIMARY), so the booking output keeps a stable order. The XMLAGG has no inner ordering, so the request output's order is not fixed. The EclaimResubmissionDAL denial count has the same ORDER BY Billno on an aggregate, and it needs the same fix.

The test seeds two bookings under one TB_SLNOUQ with primary flags 'Y' and 'N'. It expects the 'N' row first, because the within-group order is ascending. It also seeds two request lines: one with a known code and a NULL surgery name, and one with an unknown code and its own name. The second line checks the outer-join fallback and INITCAP. Since the request order is not fixed, the test compares the names sorted.